The time-bonus lookup after a puzzle is cleared is hard to follow: it builds the index in two steps through a temporary named `base_` and then `arrayNum`, and neither name says what it means. This is a readability cleanup only. Gameplay behavior must stay exactly the same.

The code takes the negated `DragNum` from `Data.LevelDataTable[mLevel]` and stores it in `base_`. It then adds `dragCount` and 4 to get `arrayNum`. That index is clamped to the range 0 through `TimeBonusArray.Length - 1` and used in `mTimer.AddTimer`, but only in `ENDLESS_TIMEATTACK` mode. The split into two variables adds nothing. The names hide the fact that the value is an index into the bonus table.

I'm folding the sum into one expression in a variable named `bonusIndex`. I keep the same clamps and the same mode check. This changes names only, not arithmetic or bounds, so the result is identical for every drag count. That includes counts that drive the index below zero or past the end of the table, which get clamped as before. A test could cover a low, an in-range and a high drag count and confirm the time added equals the first entry, the matching entry and the last entry of `TimeBonusArray`.